The device model menu containers mark each menu field with the menu constraint attribute using its short name. Since a same-named constraint type probably became visible through the imported namespaces, that short form no longer resolves reliably to the attribute: it is ambiguous or picks the wrong type. The device model then fails to build or may lose the menu constraint. Every menu field across the device model files should keep exactly the constraint it had, named so that only the intended attribute class can match, whatever other types the imports bring in.

Each container in these device model files exposes a field named Menu of type EDDMenuDataObject, or a named menu field such as OnlineIdentificationAreaMenu. Each one carries a stack of attributes: DynamicEDDMenu, DynamicEDDMenuValueList, DynamicLabel, ConstantEDDMenuStyle, DAReadable and a menu constraint written as [EDDMenuConstraint] or [EDDMenuConstraint()]. The other attributes are plainly meant for the EDD menu framework. The constraint is the one I care about here, because its short form leaves the choice of type to the compiler's attribute name lookup.

In C#, [EDDMenuConstraint] makes the compiler look for both EDDMenuConstraint and EDDMenuConstraintAttribute in every namespace that is in scope. These files import BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.Constraints alongside several attribute namespaces. If a type literally named EDDMenuConstraint can be reached next to the attribute class, the short name is ambiguous, or it binds to something other than the intended attribute. I think that is why the constraint annotations have stopped being reliable. I still need to check exactly which namespaces hold a type with the bare name, because that decides whether this is an ambiguity error or a silent wrong binding.

The simplest and most local fix is to spell out the full class name, EDDMenuConstraintAttribute, at every use site. C# then looks up that name (and EDDMenuConstraintAttributeAttribute) but never the bare EDDMenuConstraint, so the clash goes away no matter what the usings bring in. I could instead fully qualify the attribute with its namespace, as the files already do for global::BrinoLin.Extension.EDDDataTypes.EnumMenuStyle. That would be noisier across hundreds of generated lines and would not fit the surrounding style. Some files in this set already write every other attribute with the Attribute suffix (VisibleAttribute, DynamicEDDMenuAttribute), so the long form fits in there. I keep the parentheses wherever a file already uses them, so each file stays consistent with itself. Renaming or moving the conflicting type would have effects outside the device model, so I leave it alone.

While touching the identification area file I also drop the using directives it does not need: Communication, Cip, ContainerProperties, the dataset namespaces, ApplicationSession, the DataTypes collections, events and properties, and the ZenbeFen DataTypes namespace. This leaves fewer namespaces where short names can collide, and it makes it clearer where the remaining attributes come from. I keep the Constraints namespace, since something in the file may still depend on it. That needs a look before I remove anything more.

The edge cases are every variant of the usage. That means the bare form and the empty-parentheses form, menus on nested container classes as well as top-level fields, and menus whose labels use different placeholder names (Item2, Item7, Position7, MENU_LABEL, INSTANCE_NAME). Every occurrence across the device model has to change, not only those in this file. A single leftover short form would either keep the build broken or quietly lose the constraint on that menu. If these files come from a generator template, the template has to emit the long name too, or the next regeneration will bring the problem back.

A test should reflect over all device model container types. For every EDDMenuDataObject field marked with DynamicEDDMenuAttribute, it should check that exactly one EDDMenuConstraintAttribute is present. Beyond that, the device model project has to compile cleanly with the Constraints namespace still imported, which is the real regression guard.